The generated procedure wrappers in the Horizons Manufacturing Suite dictionary assembly refer to the Dynamics inventory tables, such as the item master, transaction work header, work line, serial/lot and cost variance temp tables, through a `Dict` qualifier. They also call the wrapped script with `InvokeOptions.Default`. Both need to match the current Dynamics dictionary and Dexterity Bridge references so the assembly builds and callers pass the same table objects they already use elsewhere. Each wrapper's signature shape, argument order, ref-result handling and event arguments should stay as they are.

Each wrapper works the same way. Its `Invoke` overload takes the table buffers as typed table objects, along with any `FieldReadOnly` and `Field` values. It packs them into an `Argument` array in the procedure's parameter order and calls `WrappedScript.Invoke(args, InvokeOptions.Default)`. It then copies results back out of specific slots into any ref fields that are not anchored. In the largest one, those are slots 15, 14, 10 and 8 of a 17-slot array. In the wrappers with ref results, a second overload takes plain CLR values, wraps them in temporaries and delegates to the first. Each wrapper's nested `InvokeEventArgs` clones every table argument through `Dict.<Table>Table._Instance.Clone`, reads the primitives with `Convert.ChangeType`, and exposes getter-only `inoutParamN` properties typed as the `Dict` table classes.

The need comes from the type names, not from any behaviour. The table classes belong to the Dynamics dictionary, and I want them named through the `DynamicsDictionary` qualifier everywhere they appear. The `Dict` form probably no longer resolves to those classes, or it is ambiguous against the current references, so every parameter, temporary, field, `ToArgument` call, `_Instance.Clone` call and property type has to move over. The options value has the same kind of problem. The wrappers should pass `InvokeOptions.None`, which probably names the same "no special options" behaviour the old value was meant to select. I'll confirm that against the Bridge enum before relying on it.

I could add a local alias so that `Dict` points at the Dynamics dictionary namespace and leave every line alone. That would hide the real type names from anyone reading the event-argument properties, though, and it adds one more alias for each file to keep in step. Writing the full `DynamicsDictionary` qualifier is mechanical and easy to check by searching. It also makes the public surface say exactly which dictionary's tables a handler receives. The same reasoning applies to the options value: it is one named constant, so I'll use the correct one directly rather than define a shim.

Nothing about slot layout should move. The comment in the 17-argument wrapper warns that the slot indexes are shared between packing, the copy-back and the event args, so I won't touch any index. The anchored checks on `ReceiptNumber` and the other ref fields stay as they are. So does the cloning of table arguments, which keeps a handler from moving the caller's buffers. The null behaviour of `Convert.ChangeType` for value-type slots is also unchanged. The optional `bool?` parameter in the receipt-cost wrapper keeps its shape.

The same substitution is needed in every procedure wrapper in this namespace that takes a Dynamics table. That includes the single-argument work-line wrapper, the four-argument cost wrapper and the receipt-cost wrapper with two ref results. I'll search the project for any remaining `Dict.` table references and any other `InvokeOptions.Default` calls so that none are left behind. Code outside these wrappers that builds `InvokeEventArgs` or reads `inoutParamN` probably compiles unchanged if the underlying classes are the same ones. I still need to look at whether any caller spelled out the old type name itself.

A test should first confirm that the assembly builds against the current references. After that, it should call the 17-argument `Invoke` with table objects from the Dynamics dictionary. It should check that the four unanchored ref fields come back refreshed from their slots and that anchored ones keep their values. A handler on the event should receive `inoutParam1` through `inoutParam5` as clones of the right `DynamicsDictionary` table types, with primitives read from the expected indexes. The plain-value overload should produce the same ref results as the field overload.